Our interactive 2D drawing operators still report consumed mouse events with EventResult.HANDLED. The input operators are moving to one result name, EventResult.OK. These operators should return it too, so every operator reports a consumed event the same way and only one name is used.

In this operator, OnLMouseDown calls the base handler and then NextStep with the computed world location. On_MouseMove calls the base handler and then InnerStep. OnRMouseDown does nothing else. All three return HANDLED. Many sibling operators also return HANDLED (the 2D text, table and symbol operators, the selection operators, the 3D coordinate-system picker), so this is a sweep, not a local fix. I only change the returned value. NextStep, InnerStep and the base calls stay as they are. I could keep HANDLED as an alias, but then two names would mean the same thing.

The risk is meaning, not syntax. The dispatcher needs a look to confirm it treats OK exactly as it treated HANDLED, probably by stopping further routing of the event. If it does not, right-clicks would start reaching other handlers, because OnRMouseDown deliberately swallows them. A test should confirm three things: a left click still advances the step, mouse moves still update the preview, and a right click still does not propagate.